This dialog applies the standard theme colours to its combo boxes, text boxes and OK/Cancel buttons by calling the shared colour helpers as extension methods on each control. Other code in the project is being changed so that these helpers can no longer be reached that way, and then this form stops compiling. The form should keep exactly the same look, with the same colours on every fixed and dynamically generated control in both property-panel layouts, while building cleanly against the revised helpers. No behaviour or layout should change.

Right now the form themes its controls in two places. The colour-setup method calls SetColor on cboCommodityID, tbNumValue, tbDidingQty and tbPremValue, SetSureButtonColor on btnOK and SetCancelButtonColor on btnCancel. Both property-panel builders then call SetColor on each text box and combo box they create: labValue, labValue1, labValue2, labValue3, labValue4 in both its forms, labValue5 and labValue6. Every one of these uses instance-call syntax, so it depends on the helpers being declared as extension methods that are in scope in this file.

Those helpers are being turned into ordinary static methods, so the instance-style calls will no longer resolve and the file fails to build. The fix I want is to call them explicitly through their host class, ControlColorSet, passing the control as the argument. That class probably already holds these methods, so the colour logic itself stays put. I would rather not keep a thin local wrapper or an extension shim just for this form. The explicit static call is what an extension call compiles down to anyway, and a shim would bring back the exact dependency that is being removed.

Overload resolution needs a careful look. labValue4 is a TextBox in one branch and a ComboBox in the other, and the fixed controls also mix both types. With extension syntax the receiver's static type chose the overload. With a static call the argument's static type chooses it in the same way. So if ControlColorSet has separate SetColor overloads for TextBox and ComboBox, or a single one taking a common base, each call should still land on the same method as before. I still need to confirm those signatures and check that no overload now reports an ambiguity. The button helpers take only buttons, so they raise no question.

I also want every call to stay in the same spot relative to the property assignments around it. In several places SetColor runs before ReadOnly, Text, DropDownStyle or Visible is set, and in others after DropDownStyle. If SetColor reads or overrides any of those, moving it would change the result. Keeping the order means the only change is how the method is invoked. The radio buttons get their ForeColor assigned directly from SysColors, and I leave that as it is.

Other files are probably affected the same way, since the helpers are shared. Any other form, panel or user control that calls SetColor, SetSureButtonColor or SetCancelButtonColor with instance syntax needs the same treatment, or the solution still fails to build. A project-wide search for those method names, and for any other helpers defined in the same class, should find them. The using directives that brought the extensions into scope may then be unneeded, but the namespace of ControlColorSet still has to be reachable from here.

For verification, the main check is that the project compiles with the helpers as plain static methods. Beyond that, a test or a manual pass should open the dialog in both property-panel modes, including one property whose value is free text and one whose value comes from a list so both branches of labValue4 are built. It should then confirm that the fore and back colours on each generated control, on the fixed inputs and on the OK and Cancel buttons match what the helpers set before. Checking the hidden controls' colours is cheap and guards against a skipped call site.